Two local variable names in the asset list box code are misleading. In the owner-draw item handler, the brush used to draw an asset's display name is called `lineColor`, although it is a brush for text, not a line colour. In the list refresh, the loop variable is a bare `a`. Clearer names would make the drawing and refresh code easier to read and maintain, with no change in behaviour.

In the draw-item handler, a brush is picked by checking whether `e.State` includes `DrawItemState.Selected`: `SystemBrushes.HighlightText` when selected, otherwise `SystemBrushes.ControlText`. It then goes to `e.Graphics.DrawString` to draw `asset.DisplayName`. Calling it `lineColor` suggests a colour value used for lines or borders, which matches neither its type nor its use. `textBrush` says what it is. Renaming the local is enough; a wider refactor of the drawing code is not needed for this readability fix.

The refresh loop over `_assetsModel.Assets` uses `a` as the loop variable. I'm renaming it to `asset` to match the name the draw handler already uses for a list item. Both renames are local, so nothing outside these methods needs to change. Behaviour stays the same: the same brushes, coordinates (`MARGIN` plus the status image width) and items are used. No new test is needed beyond a build and a quick check that selected and unselected rows still render as before.